The Xamarin.Android binding invokers target the Java package com.torvarel, but the Java library they wrap lives under com.tealium. The EventTrigger invoker, and its siblings for DispatchValidator, Dispatcher and Encoder, register against class names that do not exist at runtime. Wrapping a Java EventTrigger or calling shouldStart or shouldStop therefore fails when the type or method is looked up. The bindings should point at the real com.tealium package, and the managed namespace should follow it as Com.Tealium. That way consumers can wrap and call these Java objects, and the C# names match the library they bind.

The EventTrigger invoker now lives in the Com.Torvarel.Core.Events namespace. It is registered as "com/torvarel/core/events/EventTrigger", and its XAPeerMembers are keyed to that same string. That key drives the java_class_ref used by Validate, so the IsInstanceOf check runs against a class path that the real library does not ship. The hand-written JNI signatures have the same fault. ShouldStart and ShouldStop look up their method IDs with "(Lcom/torvarel/dispatcher/Dispatch;)Z", and GetMethodID matches the parameter type by exact descriptor. Even with the interface resolved, those lookups would not find methods that really take com.tealium.dispatcher.Dispatch.

The cause is the package name and nothing else. Every Java-facing string in the file hard-codes torvarel: the Register attribute, the peer-members key, the class name in the InvalidCastException message, and both method descriptors. The managed namespace and the cross-type references follow it, including IDispatch in Com.Torvarel.Dispatcher. The marshalling logic itself looks right. The n_ callbacks wrap the incoming dispatch with DoNotTransfer, ShouldStart and ShouldStop cache the method ID per instance, and a null dispatch goes out as IntPtr.Zero. I leave all of that alone.

One option is to keep the Com.Torvarel C# namespace and fix only the JNI strings. That would make the bindings work, but the managed names would then disagree with the Java package they bind. The comment XPaths reference Metadata.xml, which probably maps Java packages to namespaces. I rename everything to Com.Tealium, and tealium in the lower-case forms, so the managed side matches. I also rename the generated-style identifiers, such as cb_shouldStart_Lcom_torvarel_dispatcher_Dispatch_, GetShouldStart_..._Handler, n_ShouldStart_... and id_shouldStart_..., plus the shouldStop counterparts. Nothing requires those names to be correct at runtime. But the connector strings in the interface's Register attributes probably name the handler getters directly, and if those refer to the tealium form, a stale getter name would break method registration. Keeping the names consistent avoids that.

The edge cases are mostly about partial renames. If the Register string and the XAPeerMembers key disagree, member lookups resolve against the wrong type, so both have to change together. The exception message should name the class the check actually tests. The descriptor's package path uses slashes, while the message uses dots, so each form needs care.

This cannot be done file by file. The types cross-reference each other. EventTrigger uses Com.Tealium.Dispatcher.IDispatch. The DispatchValidator invoker implements Com.Tealium.Core.IModule. The Dispatcher invoker casts to IModule. The Encoder invoker sits in Com.Tealium.Core. So the IEventTrigger interface, IDispatch, the other invokers and their interfaces all move to Com.Tealium together. I also need to check any Metadata.xml transforms, the interface declarations' Register connector strings, and consumer code or using directives that still say Com.Torvarel.

A test should obtain a real Java EventTrigger and wrap it through the invoker, confirming that GetObject and Validate accept it without InvalidCastException. It should then call ShouldStart and ShouldStop with both a Dispatch instance and null, and confirm that the method IDs resolve and the Java results come back. A reverse test should implement IEventTrigger in C#, hand it to Java, and have Java call shouldStart and shouldStop, which exercises the n_ callbacks. A simple search for any leftover "torvarel" string across the binding project should also come back empty.